The menu tests check only the saved settings and game state when vibration is switched off or a language is picked. They never check the line sprite the player sees for each setting. A broken visual indicator would go unnoticed, so the tests should assert that the line is hidden in those cases.

Today the vibrate test stops at PlayerPrefs "Vibrar" and Play.FM.Vibrar being 0. The language test checks "Idioma", Play.FM.Idioma and the "TitleComing" text. In the test scene table, EnglishItem, Vibrate_On_Off and LittleTranslator all sit on one "Settings" object. So the two toggles would share whatever renderer that object has, and no separate line can be found by name. I want each indicator to be its own object, "LanguageLine" carrying EnglishItem and "VibrateLine" carrying Vibrate_On_Off. I also want Main_Menu to know them as its settings lines, so they show while Settings is open and each redraws in OnEnable. LittleTranslator stays on "Settings".

I could assert on some internal field of the scripts instead. But the SpriteRenderer's enabled flag is what the player actually sees, so the tests look the objects up with Play.Find and read that flag. I still need to check that these objects really get a SpriteRenderer when built, and that the scripts toggle it rather than deactivating the object. The tests should pin down one thing: VibrateLine's renderer is disabled after VibrateButtonPressed, and LanguageLine's after choosing language 2. Marking hidden renderers in Program.Show would also make this state visible when debugging.